Loops over the mine shafts in the controller use the name `mineShaft` for the integer index. Inside the loop, `mineShafts[mineShaft]` reads as if a shaft were indexing a list of shafts, and that makes the extraction total and the upgrade-availability checks harder to read than they should be. I want these loops to read as plain index loops. The rest of the codebase is being tidied the same way, and the names should be consistent. Behaviour must not change at all.

The controller has two loops over `mineShafts` with an `int` counter named `mineShaft`. The first loop adds up `Property.totalExtraction` and skips entries whose `Profiles` is null. The second loop works out `maxLevel` and a discounted `price` for each shaft and passes `price <= cash` and `maxLevel` to `CanUpgrade`. Both loops work correctly. The trouble is the name only: calling an index after the element type invites confusion with a real `MineShaft` reference. That matters most near `targetMineShaft`, which really is a shaft object. Similar loops elsewhere name their counters `target`, and the same tidy-up is happening there too.

I'm renaming the counter to `i`, the plain index name. I considered switching to `foreach` over `mineShafts`, which would remove the index entirely. I'm keeping the indexed `for` loops because the sibling files' loops stay indexed as well, and a one-letter rename keeps the change mechanical and easy to review. I also need to check that no other variable named `i` is declared in the enclosing scopes of these methods. In C# that would be a compile error, not a silent shadowing.

Nothing else changes: the null check on `Profiles`, the percentage discount `price -= (price / 100d) * Boosts.upgradeCost`, the loop bounds, and the later `MineShaftPropertiesDisplay` call all stay as they are. A test would pin down behaviour that should not move. With one shaft whose `Profiles` is null, the total extraction should exclude it. A price of 200 with a boost of 25 should still give 150, and the `CanUpgrade` result should still flip exactly at `price <= cash`.